Every room request in GlobalUtility (Ludo and Snake & Ladder random rooms, creating a private room, joining a private room) marks the player as in a room and then sends its event. That pairing is copied into six methods. If one copy is edited or a new request is added without the flag, the client can think it is outside a room while the server has placed it in one. I want the "mark in room, then send" step to live in one place so every request does it the same way. Behaviour and event names stay exactly as they are today.

Right now RequestForJoinRoom, SL_RequestForJoinRoom, RequestForCreatingPrivateRoom, SL_RequestForCreatingPrivateRoom, RequestForJoiningPrivateRoom and SL_RequestForJoiningPrivateRoom all have the same two-line body. Each sets isConnectedInRoom = true and then calls Emit with its own event name and payload. Only the event name and payload differ: RoomData for random rooms, CreatePrivateRoomData for creating, PrivateRoomData for joining. The flag handling is plain duplication, and it is easy to drop when someone touches one of these methods.

I'll add a small private helper. It takes the event name and the payload as object, sets isConnectedInRoom, and then calls Emit. The six public methods just build their payload and call it. I won't put the flag inside Emit itself, because Emit is probably also used for events that have nothing to do with joining a room, LeaveRoom probably among them, and setting the flag there would be wrong. I also won't move the flag to the server's reply. That would change when the client considers itself in a room, and this work is meant to keep behaviour as it is.

The flag must still be set before the emit, as it is now, so any code reacting to a fast reply sees the same state. Because the payload now goes through an object-typed parameter, I need to check Emit's signature. If it is generic or picks its serializer from the static type, passing object could change what goes over the wire. If it serializes by runtime type, nothing changes. The public method names and signatures stay untouched, so callers elsewhere need no edits.

For tests, the important part is that the Snake & Ladder path still works end to end. The test should click into Snake & Ladder online, pick a 500-coin room, and have a remote player send both the Ludo and the Snake & Ladder join requests. It should then assert that the scene becomes SL_Local_Multiplayer, that the opponent is Bob, and that the coin total drops to 9500. That pins down that the sL_ event name and payload still reach the server correctly through the shared helper. The existing Ludo online tests cover the Ludo side.